The map code spells out fully qualified names such as BRASANO.Module.Model.TroopInfo, and several files carry alias usings (DevelopMode, FormSystem, UIUtility and others) that add noise. The wanted outcome is consistent, short type references, so the code reads cleanly without changing behaviour.

In this class under BRASANO.Game.Map, the Troop, Hero and HolderInfo properties are declared and initialised with the full BRASANO.Module.Model prefix. The only problem is readability. I plan to use the short names TroopInfo, HeroInfo and HolderInfo, which means BRASANO.Module.Model has to resolve from this file. I still need to check whether a using for that namespace already exists or has to be added. The risk is ambiguity. HolderInfo is both a property name and a type name here, but C# resolves the initialiser as the type. I also need to confirm that no other TroopInfo, HeroInfo or HolderInfo type is visible from BRASANO.Game.Map or its imports.

The same cleanup covers other files. I drop alias usings like DevelopMode, FormSystem, ModuleQueryAdapter and UIUtility, which probably point into namespaces those files can already reach. The HUD file gains a using for BRASANO.Game.Map. There is no behaviour to test. A clean compile with no ambiguous-reference errors is the check.